When a monster dies, it often never finishes its death sequence. Monsters without a renderer never reach the dead-complete step. Monsters with one don't fade out smoothly or don't complete the fade. Every dying monster should fade (when it can) and then always finish its death handling.

Right now the death path only does anything when myRenderer exists. In that case it switches the first material to the Transparent/Diffuse shader and starts an iTween.ValueTo from 255 to 0 over one second. The tween calls OnMaterialUpdate on each update and OnDeadComplete when it finishes. If there's no renderer, nothing runs at all, so OnDeadComplete never fires and the monster's cleanup is skipped. I'll add an else branch that calls OnDeadComplete directly. That seems better than adding a dummy renderer or some other delay.

The second problem is the callback's type. OnMaterialUpdate takes an int, but ValueTo's numeric interpolation probably sends float values. The int callback is likely never matched, so the alpha never changes. I'll pass 255f and 0f as from/to and change the parameter to float. The cast to byte for the Color32 alpha stays. A test should check that a renderer-less monster reaches OnDeadComplete, and that the alpha goes down to 0 before completion for one that has a renderer.